The designer command that places a library part at the cursor's point on a control path no longer builds against the current command-input types. It should compile again and keep placing the part at that point, with nothing else added to the placement.

Inside the command's placement callback, `_place` gets two inputs: a `LibraryPartInput` for `_guidVer` and a `CPathPositionInput`. The second wraps the control path, a `TransformationInput` built from `cursorPositionOnCP` alone, the polycylinder's ID and `cpDesiredIndex`, and then runs `Execute()`. The one-argument `TransformationInput` call probably no longer matches the constructor. The file also probably needs the `QUADATO.Harness.Core.Commands` namespace for a type it now uses. Several sibling command files gain that same using directive, so I add it here too.

I pass `Point3.Zero` as the second argument rather than a computed value. That keeps the placement identical: the position stays `cursorPositionOnCP` and nothing is added on top. I still need to check what the second parameter means in `TransformationInput`. I also need to confirm that zero really is its neutral value, so the part is not rotated or shifted. A test should place a part on a control path and check that it lands exactly at the cursor's position on the path, with no extra transform.